The alarm object does not order alarms the same way everywhere. The grid's sort here orders by one date field, while other views and the CSV export use differently named timestamps. Combined event-and-history lists can therefore show, and export, in a different order from what operators see. I want every place that shows newest first to use one shared ordering time. The calls in this file should also match the renamed subscription and refresh helpers.

Right now the sort in this file turns every entry into an IOrderedAlarmEvent and orders newest first by x.Date. It then builds a new ObservableCollection and rebinds alarmGrid to it. Sibling code does the same job with TimeStamp, Timestamp or TimestampEvent. So the same alarm can fall in a different place depending on which path re-sorted it, and that shows most when events and history records are merged. The remedy is to order by the one OrderTime value that every path now uses. I prefer that to picking one of the existing names and mapping the rest to it. The cast stays as it is, so any element that does not implement IOrderedAlarmEvent still makes Cast throw.

In this file I also switch the subscription and activation calls to the current names. SubscribeItems becomes SubscribeAlarmItems. RestartRefresh becomes StartPeriodicReceive. The unclearly named c1dVeelk70 becomes HasGroupColumn, which the sibling code currently passing GetShieldTags to item.Subscribe will also switch to. The switch over AlarmTypes keeps its shape: History subscribes, Event starts periodic receive, and EventAndHistory does both. A test should load a mixed list whose entries carry distinct OrderTime values. It should then check that the grid ends up in strict descending OrderTime order and that the export agrees.